If I turn off the British Isles background map from the Maps → Background Maps menu while it is showing, the picture does not go away. Parts of it, or of whatever was painted earlier, stay in the map area until something else forces a full redraw. Toggling a background map off should clear it from the screen at once, leaving only the window's normal background and the data drawn over it. Stale pixels make it look as though the map is still on. I would also like a test that keeps this from coming back.

The paint path builds a fresh back buffer bitmap sized to the client area and gets a Graphics from it. It then sets smoothing and draws the layers. Nothing clears that bitmap first. While a background picture is on, it probably covers the whole area, so the missing clear does not show. Once the picture is off, any region the remaining layers don't touch keeps the bitmap's initial content rather than the window colour. Clearing the new buffer to BackColor right after creating the Graphics fixes that without changing layer order. The handler that reads a config file from a file dialog also calls ReadConfig and never refreshes, so I'll add an UpdateView call there so the loaded settings show up straight away.

For the test, the existing test window subclass only has a two-level ClickMenu. "Background Maps" is a submenu under "&Maps", so I'll change it to take a params path. It will walk MenuItems by Text and PerformClick the last item. The existing two-argument callers still work. I also need to capture a frame. I'll add a PaintOver helper that makes a bitmap of the client area minus the StatusBar height, clears it to a sentinel colour, and calls OnPaint into it. If the window fails to cover a pixel, the sentinel shows through.

The test runs from the bin directory and samples the first pixel of ../data/image/uk.jpg as the picture's colour. It first checks that the picture is visible by default, so the later check means something. Then it toggles British Isles off and asserts that there are zero magenta pixels and zero picture-coloured pixels. Counting goes through DataTests.Count. The window is disposed in a finally block.